In the controller that builds outgoing emails from the XML template file, the LINQ queries that pick out a template use a range variable called "haber". The name is unclear and says nothing about what is selected, so anyone reading the method has to stop and work it out. This happens in the OTP, POS welcome, resend-OTP and sponsor-congratulation email builders. The range variable should have a plain, descriptive name, so the template lookups read clearly and match the surrounding variable names. Behaviour must not change.

Each email-building method follows the same pattern. It loads the templates config with XDocument.Load and selects the matching element under "EmailTemplates" with a query expression whose range variable is "haber". It then walks the CData nodes of the document to assemble MailBody. The range variable exists only inside the query, and the result is already stored in a variable called "templates". The name "haber" is unclear and does not say that each item is a template element. That makes four nearly identical methods harder to read than they need to be.

I am renaming the range variable to "template" in all four queries, for OTPEmail, POSWelcomeEmail, ResendOTPEmail and CongratulateSponsorAppEmail. That keeps it consistent with the "templates" result it feeds. I could also rewrite the queries in method syntax, or pull the shared loading and lookup into one helper, since the methods repeat the same shape. But that is a larger refactor with its own risk, and the need here is readability. A pure rename leaves the element names, the descendant lookups and the CData loop untouched. The new name must not clash with anything in scope. A local or parameter called "template" in these methods would cause a compile error. I still need to look at each method's signature and body for that, and also check other methods in the file that may use the same old name.

Nothing outside the query changes, so no callers or config are affected. A test only needs to confirm that each builder still returns the same MailBody for a given template file as it does today. A successful build confirms the rename itself.